Two problems affect KPI tiles on the dashboard. Editing a tile's benchmark Lua script or its main SQL does not refresh anything bound to those values, because neither property announces a change, unlike the tile's other settings. Copying a KPI tile also drops the "display calculated difference" option, so the copy always starts with it off even when the source had it on. A user who duplicates a tile, or edits its queries, should see every setting carried over and every edit reflected immediately.

The BenchmarkLua and MainSql setters both return early when the value is unchanged and then store the new value. Unlike the other settings, they never call OnPropertyChanged, and the comments above them admit this. Any binding to those two properties therefore keeps showing the old value after a programmatic change. The fix is to raise OnPropertyChanged after the assignment, using the caller-name form the other setters presumably use. The early return already in place means no event fires when the value has not changed. I am adding notification rather than having consumers re-read the properties, because that matches the pattern the rest of the class follows.

In the copy routine, the KpiModel branch assigns a long list of fields from the source: selected fields, filters, format strings, ReverseCalculation, titles and thresholds. It skips DisplayCalculatedDifference, and the comment there says a copy always starts with it false. I am assigning it next to ReverseCalculation, since it is a plain value setting, and dropping that sentence from the comment. The neighbouring comments about shared references (filters, fields, threshold sequences) stay as they are. This is only a bool, so there is no aliasing concern.

Whatever consumes the new change events still needs a look. Something like a save or query-rerun hook could now fire on every keystroke while editing SQL or Lua. Tests should cover three things. Setting BenchmarkLua or MainSql to a new value raises PropertyChanged once with the correct property name. Setting the same value raises nothing. Copying a KpiModel with DisplayCalculatedDifference set to true produces a tile where it is also true.